Several catch blocks in the WhatsApp hub client name their caught exception `by`. The lambda passed as `HttpMessageHandlerFactory` takes its argument as `message`, even though that argument is an HTTP message handler. These names mislead anyone reading or debugging the connection and certificate-handling code. The wanted outcome is conventional, accurate names throughout: exceptions named as exceptions and the handler named as a handler. Runtime behaviour must stay exactly the same.

Right now three catch blocks bind the caught exception as `by`. One wraps the call to `Build( token )`. One sits after the `ObjectDisposedException` clause. One guards the loop that adds studios to `_joinedStudios`. Each passes the variable to `_formatException` before reporting `FenlevelWhatsAppHubState.FAILED` through `_sendState`. The name reads like a preposition, so `_formatException( by )` looks like a typo at a glance. The insecure-certificate branch has a similar problem: the factory lambda's parameter is called `message` and it is pattern-matched against `HttpClientHandler`. That suggests an `HttpRequestMessage`, which is also named in the validation callback's signature right below it.

I'm renaming `by` to `ex` in all three catch blocks, since that's the usual C# name. The lambda parameter becomes `handler`, in both the `is HttpClientHandler` check and the return. I'm leaving other identifiers in the file, such as `_sendState`, alone. That keeps the edit purely cosmetic and easy to review. I'm also keeping the callback's own parameter names as they are, because `sender` there really is an `HttpRequestMessage`.

Every name I touch is local to its catch block or lambda. I need to make sure no inner scope already declares `ex` or `handler`, or the rename would cause a compile error or shadowing. The cleanup in the `Build` failure path, where `_hub` is nulled and `_cts` is disposed and cleared, stays untouched, as do the early returns. The logic is unchanged, so no new test is needed. A successful build plus the existing connection-failure paths still reporting `FAILED` with the formatted exception is enough.